Each time the auction item tip opens, it adds the close handler to the close button again, so handlers pile up and one click runs the close logic several times. The close button should work like the other buttons: exactly one close handler however often the tip is reopened.

The binding code runs on every open, and for the other buttons, such as list2[1] with SubBtnOnClick, it clears onClick before adding. The close button at list2[0] only gets another EventDelegate for CloseUIBtnOnClick added. After several opens, that list holds several copies, and one click calls CloseUIBtnOnClick once per copy. The summary on InitAuctionItemTip even describes this as the intended exception, saying index 0 is not cleared. The fix is to give list2[0] the same clear-then-add pattern as its neighbours and update the summary to match.

An alternative is to check whether the delegate is already present before adding. Clearing is simpler and matches the pattern the code already uses. The catch is that clearing also removes any other handler that code elsewhere attaches to that close button. That still needs a look before I rely on it. A test should open the tip several times, click close once, and check that CloseUIBtnOnClick runs exactly once.